When documents are exported into a package without the doECP option, each attached file keeps its original name in the package folder. If two different source files share a name, for example two files called scan.pdf in different directories, the second copy overwrites the first. One document is silently lost, and the package XML ends up pointing two records at the same file. Every distinct source file should survive the export under its own name in the package folder. The same source file referenced more than once should still keep its plain original name.

Right now, in the four places where a document file is copied into the package folder `dest`, `filenm` starts out as "pfile" plus the record id plus the original extension. When `doECP` is false it is replaced by the last path segment of the source (`link` in two places, `novdoc` in the other two). The code then copies a `.sig` file alongside it when one exists and the destination `.sig` is absent. Nothing checks whether a different source has already claimed that same name in `dest`. Two unrelated files named scan.pdf therefore map to one destination name, and the later copy wins.

The cause is that the original-name branch has no memory of earlier copies in the run. It is not enough to check whether the destination already exists with File.Exists. The same source file can legitimately be referenced by several records, and in that case reusing the name is correct and renaming it would be wrong. A leftover file from a previous run would also trigger a false rename. What I need is a record, kept for the whole run, of which source path owns each destination path.

So I'll add a field on XMLOut: a dictionary keyed by the full destination path `dest + "\\" + filenm`, with the source path as the value. Both keys and source comparisons are case-insensitive, because Windows paths are. At each of the four sites, after `filenm` is set to the original name, I look the key up. If it is present and the stored source differs from the current one, I switch to "pfile" + id + "_" + the original name. That keeps the name readable and makes it unique per record. Then I store the final name against the current source, and only after that does the `.sig` logic run. That ordering means the signature follows the renamed file, so a second source's `.sig` doesn't get skipped because the first one's already exists. The doECP branch stays as it is, since it already derives names from the record id. The comment at the first site gets updated to mention the prefix.

I'm keying on the full destination path rather than the bare file name, because `dest` may differ between call sites and identical names in different folders aren't a conflict. Repeating the block four times matches how the file is already structured. Pulling it into a helper would be tidier, but it would also mean touching the surrounding copy code, which I'd rather not do here.

There are edge cases. If the prefixed name itself collides with an existing entry, I don't re-check it; that would need two sources with the same name and the same record id, or a source whose original name already has that prefixed form, which seems unlikely. The dictionary lives on the instance, so a fresh XMLOut starts clean. Whatever later writes the file reference into the XML or performs the main copy probably reads `filenm`, so it should pick up the new name automatically. I still need to confirm that for each site.

A test should export two records whose attachments have the same file name but different directories. Both files should exist afterward, the second named pfile<id>_<name>, and each `.sig` should sit next to its own file. A second test should have two records pointing at one source, which should produce a single file under the original name. A third should differ only in letter case between the paths, and that should also count as the same source.